The view type enum no longer uses the name ContentView for custom editor views; the member has been renamed to match what users see. The designer code still refers to the old name, so it needs to follow the rename. The caption for custom editor views and the toolbox rules for which controls may be placed on them must keep working exactly as before.

In this file the old ContentView member is used in three places. The first is the switch that builds a view's caption, which produces "Custom Editor: " plus the view name. The second is the Button rule: non-developers may add buttons only when there is a design view and its type is not the custom editor type. The third is the RoleEditSearch rule, which allows the control on custom editor and Editor views. Since the member now appears to be named CustomEditor, these references need to use the new name. The clean way is to swap each reference to AlfaViewDef.Types.CustomEditor rather than keep an alias under the old name, so that the code and the displayed "Custom Editor" label agree. The comment above the Button case still says "(ContentView)", so it could be tidied too.

The rename should change nothing about behaviour, because it is one member under a new name. I still need to search the rest of the project for other uses of Types.ContentView. If the enum is stored by name anywhere, saved view definitions probably need a look as well. Tests should check that a custom editor view's caption is still "Custom Editor: <name>". They should also check that a non-developer cannot add a Button to a custom editor view but can add one to other views. Finally, RoleEditSearch should stay allowed only on custom editor and Editor views.